When an HTTP request times out, the launcher reports the generic fallback code (for example 0x000500 during the pre-launch check) instead of the dedicated time-out code 0x000302. Users and support cannot tell a slow or unreachable server apart from other failures. Also, when a driver installer in the "libs" folder cannot be started even in fallback mode, the error is shown but then the "installation complete" alert appears anyway, which is misleading. Time-outs should be reported as time-outs, and a failed driver install should not be followed by a completion message.

In MapExceptionToCode the OperationCanceledException check comes before the TimeoutException/TaskCanceledException check. TaskCanceledException derives from OperationCanceledException, so it is caught by the earlier branch and gets fallbackCode. The 0x000302 branch is only reached for a plain TimeoutException, and the doc comment even describes this as intended. HttpClient signals a time-out with TaskCanceledException, so real network time-outs never get 0x000302. I'll move the time-out check ahead of the general cancellation check, placed after the launcher-exception branch so launcher codes keep priority. A plain OperationCanceledException, for example from a token that fires between requests, still gets fallbackCode. One catch is that a TaskCanceledException caused by a user cancellation will now also map to 0x000302. I accept that, but it is worth noting. The summary comment and the comment near the 30-second launchCheckCts in the other file both need to describe the new split.

In InstallDriversAsync, when the fallback start throws, the catch calls ShowErrorCode with 0x000700 and then breaks out of the loop, so the completion alert still runs. Changing break to return skips that alert. I need to update the method summary to match. Tests should check that MapExceptionToCode returns 0x000302 for TaskCanceledException and fallbackCode for a bare OperationCanceledException. They should also check that a failed installer start leads to no completion alert.